The animation icon's scene playback calls SetMinandMaxFrame with a named argument, `Update: false`, which ties the call to that parameter's name. It probably no longer matches the frame box API, so the call can break the build. Scene playback should compile and keep its behaviour: the range is set without an immediate update and applies when Play runs.

When a scene is played, the code logs the scene's range and loop count. It then calls SetMinandMaxFrame with scene.Range.Start.Value, scene.Range.End.Value and `Update: false`, and sets LoopCount from scene.Loop. The comment explains why no update is wanted here: the range comes from LottieCache, and the maximum frame is parsed again in framebox.play. Naming the argument `Update` makes this call depend on the parameter's exact name, and that name has probably changed in the frame box. I still need to check the signature.

I could rename the argument to whatever the new name is. Passing `false` by position is simpler and does not break again if the name changes later. Before I do that, I have to confirm that the third positional parameter of SetMinandMaxFrame is still this same bool, meaning "do not update now". I also need to rule out an overload or new optional parameter that `false` could bind to instead. Other callers that use the named form need the same look. A test should check that playing a scene sets the start and end frames without jumping to a frame at once, and that LoopCount equals the scene's loop count.